When the device list is refreshed, each device screen should pick up the replacement device in place and keep showing live name and power-state changes from it. Right now a refreshed screen can stay wired to the old device. Device screens also need to expose the device's id, model, enabled state and enable/disable actions for the shared views.

This device view model listens to its model's PropertyChanged and maps Name to Name and State to PowerState. The State case is keyed through IGenericDevice, but the power state belongs to IWithStandby, so that is the name I key on now. Elsewhere the device list now matches and upserts screens by Id rather than IpId, and a known device is refreshed in place. So this class has to provide an Id override and an UpdateFromModel that swaps devices properly. If it only reassigned the backing field, the old device would still hold our handler and feed stale updates, while the new one would never be heard. So UpdateFromModel guards against null, unhooks Model_PropertyChanged from the previous _model, which may be null the first time, hooks the new one, and raises a change with an empty name so every binding re-reads.

Beyond that, I add DeviceModel (Unknown when there is no model), Enabled (false when there is none), and Enable/Disable relay commands that forward to the model. A test should check that after a swap, a Name change on the old device raises nothing, while one on the new device raises Name and a State change raises PowerState.